The scenery replay test in GameTests looks up the box's RecordMotionScenery through GetComponent every time it needs it. That makes the test harder to read and ties it to a lookup that could match a different component. The test should use the one recorder it created, directly.

In the scenery part of the test, the box gets a RecordMotionScenery from AddComponent, but the return value is thrown away. Later, GetComponent<RecordMotionScenery>() is called twice: once to stop recording and once to pass the recorder to ReplayPathScenery.AssignPath. Each call goes back to the GameObject for a component we already had. It also assumes the first match is the same instance. That holds today with a single recorder, but it hides intent, and it would break quietly if the box ever got another component of that type or a subclass.

I'll keep the result of AddComponent in a local recorder and use it in both places. This is the same thing the test already does with the ReplayPathScenery it adds, so both components are handled the same way. Behaviour should not change: same frame counts, same movement, and the same assertion that x ends at 0.5 within 3 decimal places. No other code needs to change.